Several item-related UI tests are flaky: they pass or fail depending on how quickly the game reacts. One tap after a synthesis can be swallowed, so the result screen never closes. Skill-point counts are read mid-update. The shop wait and the unpaid-store wait watch a busy flag that may already have cleared, or not yet been set, when checked. Each test should wait for the outcome it actually cares about, so that it passes reliably no matter the timing. The scenarios and their final assertions stay as they are.

Each of these tests waits on something loosely tied to the action it just took. In the synthesis test, once the "Rock Golem" card appears, the test taps once and then waits for ComposeExtract to leave the screen. If that one tap lands before the result screen accepts input, nothing closes it, and the wait times out. My fix is to tap inside the Until loop, so every poll taps again and then checks whether ComposeExtract is gone. Extra taps after it closes do no harm, because the loop stops as soon as the condition holds.

In the skill-tree test, a points counter starts at 10. After each slot click and confirm, the test waits for _txt_SkillPoint to show the value one lower. The trouble is that the label only says "some point was spent." It does not say which upgrade took effect, and when two clicks land close together, the wait can match on the wrong one. I would rather check the slot itself. Each step carries the slot name and the level it should show ("1/3", "2/3" and so on), and the test waits for that slot's txt_SkillLevel to read that value. Steps with a single element, such as ckb_Second, are plain tab clicks and wait on nothing. Five upgrades are taken from 10 points, so after the loop I check _txt_SkillPoint "5" once, which keeps the total covered. The rest of the test, from ckb_Common onward, stays as it is.

The shop helper reads NewShopScene's private isRefreshDashboard through reflection and waits for it to be false. If the refresh has not started yet, the flag is already false, and the wait passes at once. I split it into a getter. First I wait up to 10 for the flag to become true, without asserting, because the refresh may have started and finished before the first check. Then I assert that it turns false within 60. A hard assert on the rise would bring back the same race in the other direction.

StoreAnswersUnpaid has the same shape of problem. It waits for NetworkSession's isIAPurching flag to go up and then come down with no transactions left. A short round trip can raise and clear the flag between polls, and then the first assert fails. What I need is an edge that cannot be missed: a value read before the tap that only moves forward. World has a private int nextBattle. The name is unclear, but it is probably advanced by the server when it opens a transaction. I read it, perform the tap inside the helper, and wait until it is greater than the value read before and account.Transactions is empty. I need to check that nextBattle really does advance on that path before relying on it.

Reading the counter before the tap is the whole point, so the tap must move into the helper. The helper then takes the good's path and becomes an instance method, since it needs the world field. Both callers change with it. The Gold Pouch purchase now passes Panel_Gold/Grid/ShopDragItem_0. The diamond case keeps clicking PopupBack and TabBtn_1 itself and hands the helper Panel_Diamond/Grid/InstantShopDragItem_0.

The assertions after these waits stay the same: gold stays at 10,000, "Purchase complete" never appears, dia stays at 100, and the items are unchanged. Each wait should pin down the result the test is about (a screen gone, a slot level, a counter that moved) rather than a flag or label another step might also touch.